After a command is dropped onto the drop panel, every command image on the panel is torn down and rebuilt. Only the newly placed command should get a new image, and existing ones should stay as they are. Rebuilding them all is wasteful and can cause visible flicker.

Today the drop handler stores the new command's x, y and Para into Com_Info[Access_Routine, No]. It then calls Drop_Image_Dispose, which probably clears every entry, followed by Drop_Image_Create. Drop_Image_Create walks all Max_Command_No slots and builds an image for each one that has a Command_Name. The result is that one drop rebuilds every control. I want to drop the dispose call from the drop path and have Drop_Image_Create skip any slot whose Drop_Image[i] is already non-null. That way only the newly filled slot gets built, and the comment on Drop_Image_Create says so.

Drop_Image_Create is also used in other places, such as routine switching, and those callers must still dispose first. Otherwise images from the previous routine would survive. I still need to check that Drop_Image_Dispose sets the array entries back to null and does not only dispose them, because the new null check depends on that. I also need to confirm that moving an existing command updates its image position by some other route. A test should drop a second command and check that the first image is the same object as before, that the second now exists, and that a routine switch still rebuilds everything.